Horizontal framing members no longer share one assembly type. Horizontals from the framing system, and horizontals on update commands, should be recognised under a single type across the editor and metadata generation. They should still show as "Horizontal" and keep their panel-height labels.

Today UpdateAssemblyWrapper switches on AssemblyType.Horizontal in two places. One maps the type to the display name "Horizontal". The other builds the label from ElevationMetadata and leaves it empty when the metadata is null or nothing matches. The metadata generator tests for FramingSystemHorizontal instead, so horizontals are classified under two different members. I am consolidating on AssemblyType.ExtentionMember, the type the metadata generator's horizontal branch is being switched to check. The wrapper's cases need to move to that member so the name and label keep working.

I am keeping the user-facing text "Horizontal" as it is, so nothing visible changes. The same swap has to happen wherever Horizontal is compared: the tool tab filters, the assembly view-model's highlighting, the New... option and UsesFramingSystemAssemblies, and the other wrapper. On the generator's vertical side, FramingSystemVertical folds into Vertical. A test should check that a wrapper with ExtentionMember reports "Horizontal". It should also check that the label comes back empty when ElevationMetadata is null and filled when a matching horizontal exists.